When order goods are queried by order IDs, any line item without a marketing campaign is silently dropped, so orders show missing goods. Every line should come back, with its marketing data when there is any, and the marketing filter should still work when one is given.

The query starts from _orderGoodsRepository and left-joins suppliers through supp.DefaultIfEmpty(). The marketing join, though, is a plain inner join on goods.MarketingId equals (Guid?)marketing.Id. So any goods row whose MarketingId is null, or points at a campaign that no longer exists, falls out of the result. That is the cause of the missing lines. I'll turn it into a group join into market, followed by market.DefaultIfEmpty(), so it matches the supplier join.

The where clause needs a look. When input.MarketingId is null it short-circuits, so unmarketed goods now come through. When a MarketingId is given, marketing.Id == input.MarketingId can only hold when a marketing row matched, so filtering by campaign behaves as before. Anything downstream that reads Marketings now gets null for those rows and probably needs a null check. A test should cover an order that mixes marketed and unmarketed goods, once with and once without a MarketingId filter.